The inbox tests build their starting state with a private helper inside the test class. That helper saves a demo cycle with the book's documents, asserts that the save succeeds, and runs the engine passes that bring the documents to the first station. Other test classes that need the same starting point cannot reach it without copying the code. The setup should be shared and stated once, next to the demo cycle it builds. The inbox tests should keep behaving exactly as they do today, including the per-test adjustments to the cycle.

Today BuzonTests has a private shared function, Ciclo. It takes a cycle key and an optional Action(Of CicloDemo) adjustment. It builds a new CicloDemo, applies the adjustment, and asserts that Guardar(Importar:=True) returns "0|true|OK|||||||". It then calls ValidateCycleDocument on a new CLS_iCicloIntemedioBAL and SignDocument on a new CLS_iCicloDocumentosPendientesBAL, and returns the demo. Per its summary, that leaves the book's documents at their first station: E1 with JP then ML, and E2 with RG then ADM. Every fact in the class starts from that call, with keys BUZ1 through BUZ7. BUZ7 passes a lambda that turns off SeguirOrden on E1, adds a second signer group GE1B, and moves ML into it.

The trouble is where this lives, not what it does. "Saved, imported and driven to the first station" is a state of the demo cycle, not of the inbox tests. Other suites that want to start there would probably have to copy these lines. So I am moving the setup into CicloDemo as a public shared factory, EnPrimeraEstacion, with the same signature, and pointing every test here at it.

There are other places it could go. I could keep Ciclo private and copy it wherever it is needed, which is the duplication I want to avoid. I could put it in a shared base class, but that ties suites to inheritance just to get one method. An instance method on CicloDemo does not fit well either, because the optional adjustment has to run before Guardar. That is easiest when the factory constructs the demo itself. A shared function on the type that already knows how to save itself keeps the order the same: construct, adjust, save, validate, sign.

Inside CicloDemo, the plain Assert probably does not resolve unless Xunit is imported there, so I will write Xunit.Assert.Equal in full. It still needs a look whether that file's project references xunit, though the demo class evidently sits alongside the tests. The BAL classes the factory uses must also be imported in CicloDemo's file. If they are not, the import block there has to grow. I also need to check whether BuzonTests still uses the Pendientes field and its own imports after Ciclo is gone. Pendientes is declared separately and stays. The Como helper and the Buzon helper stay as they are.

For edge cases, the adjustment must still run before Guardar. BUZ7's changes to the station order, the new group and ML's group only take effect if they are in place when the cycle is saved. Moving the code must not change that. A null adjustment has to remain a no-op. The save assertion should still fail inside the factory, so a broken setup is reported as a setup failure and not as a confusing inbox assertion later. Keys must stay unique per test, since every call saves a cycle and the engine passes then act on it.

The tests themselves pin the behaviour down. InboxShowsTheUsersCyclesSectionsAndCounts expects exactly one cycle row for BUZ1 in JPEREZ's summary. SupervisorSeesEveryUsersDocumentsOfItsCycle expects five DP rows for BUZ6. The joint-signature fact depends on the BUZ7 adjustment. All of them should pass unchanged with the new call. If the factory runs the passes in a different order or drops one, these counts will change, so the existing facts are enough to catch a regression. I do not plan a separate test for the factory.